The Channel Plan Adviser view model still carries work-tracking labels in its source comments. The START/END markers around the Regional Frequency List code begin with a story number in square brackets. That ID means nothing to someone reading the code later and ties the source to one tracking system. The markers should name only the feature, "Regional Frequency List", and keep the START/END structure so the feature's code can still be found. Nothing about how the code behaves should change. Other files use the same labels and should be cleaned the same way.

In this view model the Regional Frequency List code is fenced by paired comments of the form "// [US1602] Regional Frequency List: START" and "...: END". There are three such regions. The first is in the completion handler, where RecommendedGpChManager.UpdateRecommendedGpChWithCPAResult() runs and GpChDisplaySetting.DisplayType is set according to viewModel.ReflectRecommendedGpChChecked and RecommendedGpCh.IsEnabled. The second is in the edit path, which calls ClearRecommendedGpCh() and resets DisplayType to GpChDisplayType.AllGpCh. The third surrounds the three private properties GpChDisplaySetting, RecommendedGpCh and RecommendedGpChManager. Only the bracketed "[US1602]" prefix is tracker-specific noise.

I could delete the markers entirely. I'd rather keep them, because they group scattered feature code and make it easy to search for. Stripping just the tag keeps that value. I also keep the exact text "Regional Frequency List: START" and "Regional Frequency List: END" so a search across the whole project finds every region the same way. I leave the explanatory comments inside each region alone, and I don't touch the mixed tab/space indentation nearby. Reformatting it would turn a comment cleanup into a noisy whitespace change.

Nothing executable changes, so there is no behaviour for a test to pin down. The existing build and tests only need to keep passing. The real check is a project-wide search for the "[US1602]" tag afterwards. Other files probably carry it too and need the same edit. I also need to make sure every START still has a matching END with identical wording.